The ThemeSong automation test no longer builds because the intro video state and the interaction numbers it acts on are referred to by names that are not defined anywhere it can reach. It should compile and run again against ThemeSong, keeping those readable names.

Test_ThemeSong derives from ThemeSong.ThemeSong and probably refers to interactions and states by names such as InteractionEnum.VerifyFlow and StateEnum.IntroVideo_State, but nothing it can see defines them, so the build breaks. The TextTypes test has the same kind of gap with its state and mouse button names. I want to keep the names at the call sites rather than scatter bare numbers through the test bodies. So I am declaring small private nested classes of constants inside the test. The interactions it acts on are the flow check at 0, the video start where timing begins at 2, the end where the result is posted at 3, and the next interaction at 4, where the test ends the activity. Interaction 1 gets no name because the test does nothing there.

For the state number I point IntroVideo_State at the inherited IntroVideo constant instead of copying its value. That way it cannot drift if ThemeSong renumbers its states. I still need to check that every name the test body uses is now declared. A run should confirm that the intro video state is reached, the result is posted at interaction 3, and the activity ends at 4.